Purchase revenue sent to AppsFlyer depends on the device's locale. On devices that use a comma as the decimal separator, the price is reported as something like "4,99", which analytics may misread. Revenue should always be reported with a dot as the decimal separator, whatever the device settings.

Right now the purchase tracking method builds a dictionary with currency, revenue and quantity, then passes it to AppsFlyer.trackRichEvent under AFInAppEvents.PURCHASE. Revenue comes from priceValue.ToString() with no arguments. As the existing comment says, that uses the current culture, so on German, French or similar locales the value gets a comma. The receiving side probably expects a plain dot-decimal number, so those purchases may be misread or dropped.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I prefer this over changing the thread's CurrentCulture, which would affect the whole app, and over replacing commas by hand. The comment needs updating to match. Quantity is the literal "1" and currency is passed through unchanged, so neither needs a change. A test should set a comma-decimal culture and check that the revenue string uses a dot.